Grid layout files are written to different places depending on the view. The external-source records grid uses AppData, while other views use the local, per-user or default folder. Saved layouts are therefore scattered and hard to find or back up. All views should keep their saved grid layouts in one shared settings location.

In this view the constructor restores the `dgRekordyInneZrodlo` layout from a file it builds from `Serializacja.GetKatalogAplikacji(MiejsceZapisu.AppData)` and `LAYOUT`, but only if that file exists. `bZapiszLayout_Click` writes to the same path. The contractor list, address list, history and orders views each pick a different `MiejsceZapisu` value, or none at all. So the "where do layouts live" decision is spread across views and differs between them. I want every grid layout stored under `MiejsceZapisu.Ustawienia`. That means the same one-word swap in both the read and the write of each view that already passes a value, the argument added where a view passes none, and an added `using` for the enum where a view never referenced it.

The read path and the write path must stay identical, or a saved layout is never restored. Layouts already saved in the old folders will probably stop being picked up. That is harmless, because a missing file just leaves the XAML columns in place. A test should check that save followed by a fresh view instance restores the layout from the `Ustawienia` directory.